The UI tests write values straight into controls: editor text, combo selections, lookup values. They do this whether or not a user could reach those controls. A test can pass by typing into an editor that is hidden or disabled, which no real user could do, so such tests prove less than they claim. Every place where a test sets a value on a control should first require that the control is actually shown and usable. A test that writes to a control a user cannot operate should fail.

In this scenario file, the steps assign properties directly. The "Date" editor gets its Text set to the computed due time. The "EntityInfo" ComboBoxEdit gets an EditValue of the Task lookup. The OffsetKind inner ComboBox gets SelectedItem set to "EndCurrentDayTime". None of these assignments checks the target's state, so they succeed even on an invisible or disabled control. The OffsetKind step shows the gap clearly: it records "not shown" when the combo is not both Visible and Enabled, yet it then sets SelectedItem anyway.

Adding Visible/Enabled checks inline at each site would repeat the same condition across many test files. I would rather use one ProgramDomain helper that checks the control is visible and enabled, fails the test otherwise, and returns the same control. Each write then becomes a wrap of its target, and the assignment syntax barely changes. Reads and recording stay as they are. Only the writes are guarded, so a Record of a hidden editor's text still works. For OffsetKind, the recorded "not shown" case now makes the following assignment fail instead of passing silently, which is the behaviour I want.

The same wrapping applies at the write sites in the other client and ServerManager tests: the grid CurrentCell assignments, the simulated mouse BeginInvoke, and the check edits. One test writes Subject text while Subject is disabled, because its delivery method is off. It needs an extra step that turns DeliveryMethodActive on and waits for Subject to become enabled. A test of the helper itself should pin down that writing to a hidden or disabled control fails, and that writing to a shown, enabled one passes through unchanged.